If a player opens the menu while Clicky is still talking after a level ends, and then starts STORY, the next level comes up incomplete. Clicky keeps talking, and the goal, moves, target and level number texts stay faded out. The next level should show its texts and its own number, just as it does when reached the normal way.

When a level ends, levelEnded fades out the goal and moves backdrops and the tries, target and level texts, and Clicky starts talking. The usual way on runs through loadCurrLevel, which probably brings those texts back. The menu route reaches this setup method in LevelsScript without loadCurrLevel, so nothing stops Clicky's talk and nothing fades the texts back in. The existing kill of finalwinseq already covers one leftover of the previous level in this method. I plan to add the rest of the cleanup next to it: call hideText on ClickyScript and fade the five UI elements back to 1 over 0.2s. I am not routing the menu path through loadCurrLevel, because that would probably redo setup that this method already does.

The test opens level 2 and plays it to a win. It taps Menu while Clicky is still talking, then Enter. It checks that the level is 3, moves is "2", the goal label reads "GOAL" and the display is "4".